When a row's Item is changed to a different item, the row keeps using the first item record it found. ItemName and related values then show the old item's data. Changing Item should make the row show the newly selected item's details.

Right now itemRec caches the InvItem it gets from ClientHelper.GetRef in _itemRec, and it reuses that result on every later read. A null result is not kept, so a failed lookup runs again next time. The Item setter assigns _Item and raises change notifications for Item and, per its comment, for ItemName and Unit so bound views read them again. Those views read through itemRec, though, and the cached record still belongs to the old item. So the notifications fire, but the values they re-read are stale. The cache never learns that its key has changed.

The smallest fix is to clear _itemRec in the setter right after _Item is assigned and before any notification is raised. That way the next read of itemRec looks up the new item. The other option is to store the key next to the cached record and compare it on each read. That adds state and a comparison for every read, and the setter is the only place _Item changes here, so I'll clear the cache in the setter. I'll also update the summary so it says the cached record is kept until Item is set. Setting Item to the same value throws the cached record away and costs one more lookup, which is harmless. A test should read ItemName, set Item to a different item, and check that ItemName now matches the new item's record. It should also check that the lookup runs again after the set.